Several seeker test classes each carry their own copies of two bits of plumbing. One connects the driver to a net box by building a ConnectionHelper with a dummy MessageWrapper. The other builds an experiment platform and applies or seeks a JSON assignment. The copies differ slightly, and one takes the platform type as a parameter. I'd like the shared test rig to offer both, so the tests stay short and consistent.

Right now the DS1006 tests have a private `Connection(rig)` factory and an `Assign` helper hardwired to `PlatformType.ds1006DCI`. The DS1104/DS1401 tests take the type as a parameter and inline `new ConnectionHelper(...).TryConnect(..., "box", 2)`. The DS1007 tests hardwire `DS1007`. All of them do the same thing: swap single quotes for double quotes, parse `AssignmentInfo`, then call `ApplyPlatformAssignment` or `SeekAssignablePlatform`. None of the inline uses dispose the `ConnectionHelper`.

I'll put `Connect(address, boxType = 1)` and `Assign(seeker, assignment, apply = true)` on `Rig`. `Connect` wraps the helper in a using block. `Assign` takes the platform type from `seeker.ProvidedPlatformType`, so callers no longer pass it and it can't drift from the seeker's type. I'll keep the experiment platform as `Experiment` so tests can inspect it afterwards; it is still built when `apply` is false, as before. The box type defaults to 1 because the DS1006 call passed no type, which is probably the helper's default, though I should check. DS1401 keeps passing 2. Every existing test must keep passing unchanged through the new helpers.